In the submit-payments view, the payments a user picks in the grid never reach the view model. SelectPaymentsViewModel.SelectedZahlungen therefore stays out of step with what is highlighted, so submitting, archiving and editing act on the wrong payments or none. The grid selection needs to be reflected in the view model.

SubmitPaymentsView's code-behind does nothing beyond InitializeComponent. SelectPaymentsViewModel exposes SelectedZahlungen as an ObservableCollection<IPayment>, but a WPF DataGrid's SelectedItems cannot be bound, so that collection never gets filled. The submit and archive logic, and the new EditZahlungCommand being wired up with BankingViewType.SubmitPayments, depend on it. The simplest fix is a SelectionChanged handler in the code-behind. It checks that the sender is a DataGrid whose DataContext is a SelectPaymentsViewModel, clears SelectedZahlungen, and refills it from the grid's SelectedItems using OfType<IPayment>. A behaviour or attached property would also work, but it is more machinery than one grid needs.

Rebuilding the list from scratch each time is easier than applying e.AddedItems and e.RemovedItems, and it can't drift out of step. The drawback is that each change clears the collection and then adds every item again, so anything observing SelectedZahlungen sees a burst of changes. Items that are not IPayment, such as a placeholder row, are skipped. The XAML still has to hook SelectionChanged to OnZahlungenSelectionChanged. A test should check that selecting and deselecting rows keeps SelectedZahlungen equal to the grid's selection.